Service log entries with no Info text cannot be handled. Writing one with a null Info fails, and reading back a row whose Info column is NULL throws. A log entry without extra info should be stored and loaded normally, with Info simply empty.

The reader mapping for ServiceLog calls reader.GetFieldValue<string> on the prefixed Info column. That throws when the column holds DBNull, so any row with a NULL Info breaks materialization of the whole result. On the write side, the @Info parameter's Value is set straight to entity.Info. A null Value on a SqlParameter is probably treated as "no value supplied" rather than SQL NULL, so the insert fails instead of storing NULL.

For reading, I could check IsDBNull by ordinal first. Indexing the reader by column name and casting with "as string" is shorter and gives null for DBNull. For writing, I coalesce (object)entity.Info to DBNull.Value. The other fields are non-nullable value types and need nothing. Tests should round-trip an entry with null Info and confirm it comes back null, and confirm a non-null string still round-trips unchanged.